The three methods that build the department and organization authorization SQL filters use the names str1, str2 and rv2 for their working variables. In this accumulation logic, what matters is whether a fragment holds ORed grants or ANDed denials, and those names don't say which. That makes the code hard to review and easy to mix up when editing. The explanatory comment also refers to str1 and str2 by name. I want names that state each variable's role, with the comments matching them, and the generated SQL must stay exactly the same for every input.

Each of the three methods walks a set of assignments per actor and builds two string fragments. The first collects rows with RightType 1, or the grant branch in the list-based versions, as an ORed group. Leaves get Dept_Code= or OrgCode=. Other departments get a like prefix match, and the root becomes 1=1 in the list-based versions. The second fragment collects denials as an ANDed group using <> or not like. After the inner loop, each non-empty fragment is closed with ")" and folded into addSQL. A grant group joins with " or " and a denial group with " and ". The first method iterates DataRowView rows named rv2. The other two iterate typed WebDeptAssign and WebMulOrgAssign lists.

The difficulty is purely legibility. The fragments are called str1 and str2, and the row is rv2, so every branch has to be read against the leading comment to know which is which. That comment itself names str1 and str2. I'll rename the fragments to grantFilter and denyFilter and the row variable to assignRow. I'll also update the comment in the first method so it names the new variables. The Chinese comments and the other English comments describe behaviour, not names, so they can stay as they are.

I considered going further. The four-way if/else chains in the first method could collapse into the "prefix then append" style the other two methods already use, and the three methods could share a helper. I'm deliberately not doing that. Those changes would alter the shape of the code and would need their own scrutiny of the SQL each path produces. Keeping this to a rename means the output can be compared trivially and the change reviewed at a glance. The variables are all local to their loops, so no callers or other members are affected.

While reading the denial branch of the list-based methods, I notice something. The fragment is extended with "(" or " and " before the check for an empty denyFilter combined with a leaf EndMark. After that extension the check can probably never be true, so leaf denials seem to always take the not like path. I'm not touching that here, because fixing it would change the SQL and mixing it into a rename would hide it. It needs its own look and its own change, with the intended behaviour decided explicitly.

The edge cases to watch are all about making sure the rename is complete and consistent. Every read, every write and every IsNullOrEmpty check of each fragment in all three methods must switch together. A missed occurrence would either fail to compile or, worse, compile against a same-named variable in another scope. Because each method declares its own pair in the loop body, there's no shadowing risk between methods, but I'll double-check each block independently. The quote doubling on Dept_Code in the first method stays as it is.

A test should pin the exact addSQL strings before and after. It should cover one actor with a non-leaf grant followed by a leaf grant, which matches the documented "((Dept_Code like '01%') or (Dept_Code='0203'))" shape. It should also cover an actor with only denials, an actor with both grants and denials, and two actors so the or/and folding across actors is exercised. For the list-based methods, a case with the root code should check that 1=1 appears. The expected values should be captured from the current code so the comparison proves nothing changed.